The event-raising code for the project-related events on this calendar info component uses backing delegate fields with short, meaningless names such as cz, da, dc and dd. From reading OnProjectDataInitialized, OnProjectDataError, OnTaskConstraintViolation, OnTaskWorkingHourViolation or the internal Fire helpers, you cannot tell which event each field belongs to. That makes the code hard to maintain and easy to get wrong when wiring up events. The backing fields should have names that state which event they hold. Event behavior, firing conditions and public API must not change.

Each raiser in the Event Raisers region follows the same pattern. It returns early if the backing delegate is null, checks EventManager.CanFireEvent with the matching CalendarInfoEventIds value, invokes the delegate inside a try block, and has a finally block that closes it out. FireTaskConstraintViolation and FireTaskWorkingHourViolation are simpler: they invoke the delegate directly when it is non-null and skip the EventManager check. The delegates are held in fields called cz, da, dc and dd. The only thing tying them to their events is the raiser they sit in, so a reader has to cross-check every use. A mismatch, such as OnProjectDataError invoking the field for another event, would compile and go unnoticed.

The fix is to rename the fields after their events: projectDataInitialized, projectDataError, taskConstraintViolation and taskWorkingHourViolation. This is purely a rename. The null checks, the CanFireEvent gating, the try/finally structure and the arguments passed to the handlers stay as they are. The two Fire helpers keep bypassing EventManager, which I leave alone on purpose because changing it would be a behavior change. I choose camel-cased names that match the event names over any other scheme because the delegate's purpose is then obvious at the point of use. This matches how fields are usually paired with public events.

The renamed fields also have to change where they are declared. The event accessors that add and remove handlers on them probably live elsewhere in this type, and they must use the new names too, or the build breaks. I still need to search the project for any other reference to cz, da, dc or dd that means these delegates. Short names like these can easily collide with unrelated locals or fields, so I should rename with the refactoring tool rather than by text replace. I also need to check that no serialization or reflection code looks these fields up by name, because a rename would silently break it. Since the fields are private and the events stay the same, callers outside the type should be unaffected.

Tests should pin down that each event still reaches a subscribed handler with the same sender and args, through both the virtual On methods and the internal Fire helpers. They should also confirm that an event disabled through EventManager is still suppressed in the On methods. Finally, they should check that a handler for one event is never invoked when a different event fires, which guards against a field being swapped during the rename.